The SOLTANO and OPC UA channels keep track of their connections in different ways, each with its own hand-written locking around a plain list. The SOLTANO channel does hand out one connection per id, but only by locking and scanning the list on every request. Both channels should keep exactly one connection per connection id and be safe under concurrent create, remove and enumerate calls. They should also share one simple, consistent way of doing this, so the two adapters are easier to maintain and reason about.

Today `SoltanoChannel` keeps a `List<SoltanoConnection>` and guards every access with `lock (connections)`. `GetConnection` scans the list with `FirstOrDefault` for a matching `Id` and adds a new `SoltanoConnection` if none is found. `Connections` returns a `ToList` copy taken under the lock. `RemoveConnection` removes by reference after an `as` cast. This works, but it is a linear scan behind a coarse lock. The OPC UA channel keeps its connections the same way, yet its `AddConnection` adds a new connection on every call even when the id is already known. I want both channels to follow one pattern.

A `ConcurrentDictionary<string, SoltanoConnection>` keyed by id fits the existing contract "one connection per id, made when there is none yet", and it lets me drop the locks and `System.Linq`. `GetConnection` becomes `GetOrAdd` with a factory. `RemoveConnection` becomes a type pattern plus `TryRemove` on `known.Id`, so a null or foreign `IConnection` is simply ignored. `Connections` can return `connections.Values`, which the dictionary hands back as a point-in-time copy, so callers still get a snapshot they can enumerate while other threads change the channel. One edge case is that the `GetOrAdd` factory can run more than once under a race, with the extra instance thrown away. I still need to check that the `SoltanoConnection` constructor has no side effects that would matter in that case.

The OPC UA side needs the same treatment: its `AddConnection` becomes a `GetConnection`, and `CreateConnection` calls that instead. Tests should check four things. Two calls with the same id return the same instance, and different ids give distinct ones. After `RemoveConnection`, the same id yields a fresh instance. Passing null or a non-Soltano connection changes nothing. Enumerating `Connections` while connections are added concurrently does not throw.